The selection-drawing overrides on this entity (wireframe, edges, vertices and faces) still take the old selection-parameter type, while the base Entity hooks now take a graphics-specific variant. As a result the class no longer matches its base signatures. The entity needs to line up with the renamed parameter type so that selection drawing keeps working the same way.

This entity overrides DrawForSelectionWireframe, DrawForSelectionEdges, DrawForSelectionVertices and DrawForSelectionFaces, and each one takes a DrawForSelectionParams. The wireframe override passes graphicsData to data.RenderContext.Draw. The edges and vertices overrides loop over Edges and Vertices, and the faces override keeps a sel counter. The base hooks are moving to GfxDrawForSelectionParams, and the mesh-like and other entities are being switched the same way. Once that happens, these "override" declarations stop matching any base member, so I have to retype all four together. I only change the parameter type and leave the bodies alone. That works as long as the new type still exposes RenderContext and whatever the loops use. I should check that, though it is probably the same shape under a new name. I also need to look for any other DrawForSelection* overrides in this class, for example DrawForSelection itself, and update those too. The control files are picking up a generic alias for ComputeEntitiesVisibilityParams, which points to a wider generalization of these parameter types. Behaviour should not change, so the main check is that the project compiles. A selection test should confirm that picking faces, edges and vertices on this entity returns the same results as before.